The weapon code reads the skill camera-shake settings and the owner's side through methods named `apuw`, `apuy` and `appd`. Those names say nothing about what they return, so every explode, beam, thrower and melee path that sets up shake values or filters collisions by faction is hard to read and easy to misuse. I want these accessors to have descriptive names everywhere. Behaviour should stay exactly the same.

In this throwable's constructor, `_explodeEffectStrength` comes from `WeaponGeneralLogicDataV2.apuw(weaponType)`. `_explodeEffectTime` is 1.5 times `apuy(weaponType)`. The comment there already calls the time a screen-shake duration. So `apuw` is probably the skill camera-shake range and `apuy` the shake time. Both the explode scan (layer 1) and the idle scan (layer 6) pass `this.owner.appd()` into `EntityData.nvk` before `InteractiveManager.GetCollisions`. That looks like a bool for whether the owner is on the ally side, which selects the hostile layers. I will rename the three methods on their declaring types to names that say this. I am not adding wrappers, because keeping both names would leave the cryptic ones in use.

Since this is a pure rename, every call site must change at the same time, or the build breaks. That includes the melee weapons, the beam, the battery thrower and other files beyond this one, and I still need to search the whole project for any remaining callers. The 1.5 multiplier and the collision layer arrays stay as they are. The build is the main check. A test should pin that shake strength and time, and the faction-filtered collision results, are identical before and after.